Picking a sort order from the settings sheet has no visible effect: the card list in the deck builder stays in the same order whatever is chosen. Opening the sheet with the settings button, choosing Rarity, Elixir or Name, and seeing the confirmation toast should leave the card list sorted that way. Rarity should break ties by elixir and then name, Elixir by name, and Name by name alone. This matters because the option currently looks broken, and players rely on the ordering to find cards quickly.

Right now the page's sort-mode setter stores the new mode and calls cardList.ReorderList(), and the constructor calls it too after Init. But ReorderList has an empty body, so nothing happens. I'll give the card list a SortMode that it reorders on, and have the page set it both at startup and when the setting changes. The settings button also needs a tap handler. It plays the same small scale animation as the other buttons and then calls OpenSettings.

For the reordering, I could clear cards_wrapLayout and run Init again. But that would rebuild every image and its handlers. Instead I copy the children, sort them, and raise each one in turn with RaiseChild, which leaves the layout in sorted order without recreating anything. The comparator looks each card up with CardUtils.FindCardByIcon. It compares Rarity only in Rarity mode and elixir in every mode except Name, and it always falls back to name. List.Sort isn't stable, but names should be unique, so ties shouldn't arise. The order of rarities depends on how the Rarity values compare. That's probably Common, Rare, Epic, Legendary, and it still needs a look.

The test should pin down the real order on screen. It builds the expected orders from constants.json beside the RoyaleApi program, using chained stable OrderBy calls and culture-aware name comparison to match string.CompareTo. It expects Elixir order first, then picks Rarity, Name and Elixir in turn. Each time it checks the sheet's "sorted by" prompt for the mode in force and the toast for the new one. Then it reads the cards-150 image keys after deck_averageElixirLabel on tab 2.